The battle code is full of bare literals: the AI file path, the on-screen layout numbers for unit slots and energy targets, the heal energy travel time, an effect name in the AI code, and the AI file's header tag and version string. The same values are repeated in several places, so changing the layout or the AI format means hunting down every copy and hoping none are missed. I want these values named and defined in one place, with the battle's behaviour and on-screen positions left exactly as they are now.

BattleManager currently hardcodes several values inline. The AI load passes "AI/ai_territory" directly to LoadAI. The player skill start effect is placed at new Vector3(-258 + unitIndex * 104, -480, 0), and that expression is written out in both the cut-in branch and the no-cut-in branch. CreateGainEnergy gets 0.5f for heal pickups in two separate cases, and the skill energy target uses -258 + ii * 104 with a y of -500. In the AI code, the enemy move-change effect name is a literal, and the header check compares against "AI" and "1.04" twice each: once in Substring and once in the equality test.

The problem is duplication with no single source of truth. The comment above the skill effect already says the icon layout matches the gain energy targets. Nothing in the code enforces that, though, so a layout change could update one site and miss the other. The same goes for the two 0.5f heal times and for the header strings, where the Substring length and the comparison must stay in step.

I'm grouping the values under a BattleType holder by topic: FOLDER and AIName for the path, UI for the skill effect position, Energy for the gain energy values, and EffectName for the effect string. The header tag and version go to AIHeadBinary as AI_ID and AI_VER, next to the binary format they describe. I'm keeping UI and Energy as separate groups even though both x origins are -258 with a 104 step. Their y values already differ (-480 against -500), and they are conceptually different targets. Merging them would hide that difference and force a later split.

The constants have to reproduce the current literals exactly. UNIT_POS_X and AGAIN_POS_X should be -258, the spacings 104, UNIT_POS_Y -480, AGAIN_POS_Y -500, and AGAIN_TIME_HEAL 0.5f. FOLDER.BATTLE_AI plus AIName.AI_ENEMY must concatenate to precisely "AI/ai_territory", with the slash placed once. Probably it belongs at the end of the folder. AI_ID must stay "AI" and AI_VER "1.04". The Substring calls take their lengths from these constants, so a longer value would change how many characters are read and compared. Whether those constants already exist or still need adding is worth checking.

I'm leaving attributeCoefficient computed inline from the attribute. It is a formula, not a repeated literal. The effect names inside BattleManager, such as "ef_btl_PlayerSkillStart_01" and "ef_btl_chain_01", also stay as they are in this pass. The layout comment still describes the relationship between the two position groups, so it should remain accurate.

A test should pin down that nothing observable changes. The AI file still loads from the same resource path. The skill start effect appears at x = -258 + index * 104, y = -480 for each unit index, and the skill energy targets at the same x with y = -500. Heal energy still takes 0.5 seconds. For the AI binary, a header starting with "AI" and version "1.04" should load without a warning. A different version should only log the warning and keep loading, and a wrong tag should still return false.